While a dialog is open, such as the combat level-complete result, clicks outside its panel still reach the scene behind it. For example, the scene's back button still responds. The overlay should cover the whole screen and take every click outside the dialog, so the scene underneath cannot be used while a dialog is up.

The Dialog<T> builder gives the root object a full-screen rect of 1080 by 1920 and creates the "Overlay" image under it via Img. It then makes a 900 by 1200 "Panel" with the background. The overlay itself never gets a size, so it probably keeps whatever default rect Img gives it. That is likely much smaller than the screen, which means clicks outside the panel pass through to whatever lies below, like Canvas/ButtonBack in the combat scene. The simplest fix is to give the overlay the same 1080 by 1920 rect as the root. I could instead stretch it with anchors, but the builder already uses fixed Rect sizes everywhere, so matching that keeps things consistent. The overlay is created before the panel, so it should sit behind it and still let panel buttons such as ButtonClose work. That ordering is worth checking.

A test should open the level-complete result and then click the scene's back button. The active scene must stay "Combat". Closing through the panel's ButtonClose must still work afterwards.